A show action with null or empty metadata currently fails in its constructor, even though the wait actions fall back to defaults. Show should behave the same way. When a show action is started a second time, for example after a jump back in the script, it should not still count as finished from its earlier run.

Right now the SAShow constructor passes cfg.Metadata directly to JsonUtility.FromJson. The comment there even admits that, unlike the wait actions, there is no fallback when the metadata is null or empty. So a show action configured with no metadata never gets a usable Metadata, and Start's check of Metadata.FadeIn has nothing sound to read. I'll copy the wait actions' approach: parse only when the string is non-null and non-empty, and otherwise use a fresh SAShowMetadata so its defaults apply. I prefer that over demanding "{}" in every config. SAHide has the same weakness and gets the same guard.

Start also never clears TweenFinished. If an action is started again after a goto or repeat, it could report completion straight away from the flag left by its previous run. Resetting TweenFinished to false at the top of Start fixes that. A test should build a show action with empty metadata, start it, and check that the target is activated. It should also restart an action and confirm it is not reported finished before its fade ends.